When the NorraVoPipe.exe helper fails, the fax printing code throws before it deletes the temporary page bitmaps and the control file, so they pile up in the temp folder. A crash that returns a negative exit code is not treated as a failure at all. The source image also stays open. Temp files should always be cleaned up, and every non-zero exit should be reported as an error.

Right now the method saves each page of the image as a bitmap, writes the control file in the form printer;page1;page2;..., starts the helper and waits for it with p.WaitForExit(). It then checks `p.ExitCode > 0` and throws. The delete loop for Bitmaps and ControlFile comes after that check, so it only runs when the helper succeeds. After WaitForExit the helper no longer needs the files. I can delete them first and then check the exit code. That keeps the existing exception and log message, and I don't need a try/finally. I'm also changing the condition to `!= 0`. A helper that crashes probably reports a negative code, and right now that passes as success. The img object is never disposed, which probably leaves the source file locked, so I'll dispose it once the pages are saved.

A test should check that no bitmaps or control file are left in the temp folder after a non-zero exit, and that a negative exit code throws the exception. The success path should still delete everything and not throw.